A FeatureSpec built with the three-argument constructor (info, question answers, profile templates) ends up with a null parameter collection when the profile template array is empty. A FeatureSpec from the parameterless constructor starts with an empty array. Code that reads the collection's Length then fails for one kind of object but not the other. Both constructors should leave the collection empty, never null.

The field comment on m_ParameterCollection says the parameterless constructor starts it as an empty array, so SetParameterCollection can test Length without a null check. The three-argument FeatureSpec(fsi, qac, pts) never assigns it before its branches, so an empty pts leaves it null. That breaks the guarantee the comment promises to SetParameterCollection and probably to any other reader of the field. The simplest fix is to assign an empty ProfileTemplateStructure array at the very top of that constructor, so every path starts from the same state. The non-empty pts path presumably overwrites it later. I prefer this to adding null checks at each reader, because the invariant then lives in one place.

The field comment and the constructor's own remark about an empty pts need rewording to say "empty" instead of "null". m_SpecData is unaffected and still stays null for an empty pts. A test should build a FeatureSpec with an empty pts and check that the collection is non-null with length zero. It should also check that SetParameterCollection works on that object.